The route planner tests do not place structures the way a player does. For the planner, the test helper hand-builds a structure placement packet with a construction profile code and sends it straight to the server. It does this because the host can't click the planner's radial menu. Another test copies the same packet by hand. This skips the menu, the draft drawing and the confirming `use`, so the path players actually take is never tested. The planner should be placed through its construction menu by clicking the chosen profile's sector, and then with the same two `use` steps as any other kit.

Today `PlaceKit` splits on the kit name. Other kits do four things in order: hold the kit, sync the client player's position to the server one, put granite under the spot if it is air, then `use`, tick, `use`. The route planner takes a separate path. It calls `SendStructurePlacement` with a filled-in `StructurePlacementRequestMessage` and then pumps. The large control test repeats that packet inline with profile large-single-control. Both depend on guessing what the client's draft would send. A drift in the planner's real flow, whether in menu choice, draft confirmation or expected target, would not show up in these tests.

The cause is that the radial menu could not be driven. `GuiDialogConstructionRadial` chooses a profile only when the tool-mode key is released, and the host offers no way to do that. I am adding an `OnMouseUp` override to the dialog. It runs `OnMouseMove` to pick the sector under the pointer and stops if nothing is selected. Otherwise it marks the event handled, reports the selection and closes, just as a key release does. Clicking is something a player can really do, so exercising it gives real coverage rather than a hook written only for tests. The doc comment needs updating to say a click also chooses.

With that in place, the test helper gains `ChooseConstruction`. It opens the menu with `key toolmodeselect`, reads the dialog's `Codes` on the client, and clicks the middle of the profile's sector. The sectors run clockwise from straight up around the centre of the 1920 x 1080 screen, so the click lands at radius 300 and angle (index + 0.5) times 2π over the count. I take x as 960 plus the sine and y as 540 minus the cosine. If the profile isn't in `Codes`, `IndexOf` gives -1 and the click lands in the wrong sector. The assertion on the site's `ProfileCode` in the control test should catch that. I also need to confirm that radius 300 falls inside the ring the dialog draws.

`PlaceKit` then handles every kit the same way. It chooses the construction first when the kit is the route planner, then does the position sync and the two `use` calls. I am changing the tick between uses to `tick 3`, to give the draft time to be drawn. I am also removing the granite fallback, so each caller must have a solid block under the spot. That may break callers that relied on it, so I need to review all existing `PlaceKit` uses. In the large control test I replace the inline packet with a call to `PlaceKit`, subtracting the 512000/100 offsets from the control position because the helper adds them back.

The tests should show that choosing large-single-control in the menu and placing it yields a construction site with that `ProfileCode`. The existing transport tests that place planner structures should keep passing through the real menu path.